Simplifying a closed ring of pixel points with DouglasPeucker goes wrong. The first and last points are the same, so the pixel distance metric divides by a zero-length base and gives NaN or infinity. The ring's corners are then lost or unpredictable. A closed shape should keep its corners.

Today DistanceMetrics.PixelPoint computes the perpendicular distance as twice the triangle area divided by the distance between p1 and p2. Its own doc comment says that when p1 equals p2 the result is NaN or infinity. A closed ring hands Simplify exactly that case on the first split, because the first and last points coincide. Ordered comparisons against NaN are always false, so the corners get dropped. The sensible meaning of "distance to a degenerate line" is distance to the point itself. I'll return q.DistanceTo(p1) when the length is zero and update the doc comment to match. I'll do this inside the metric rather than special-casing rings in Simplify, so that every caller of the metric benefits.

The test should pin down two things. First, that (3,4) against a collapsed line at the origin gives 5. Second, that a 4×4 square ring closed back at (0,0), simplified with tolerance 1, comes back unchanged.

The same zero-length hazard exists in Interpolate, where distance / l can be 0/0. There a zero-length segment should give its start. While I'm in Interpolate I'll also dispose the enumerator. A Plane.Midpoint test over three coincident points should give the point itself rather than NaN.